The client shell hardcodes three numbers that also matter elsewhere: the 256-character limit for accepted session tickets, the 5000 ms window for connecting to the solo local server, and the 0.25 s delay between retries. When the server side or the local server process changes these values, the client drifts out of step without anyone noticing. These limits should come from one authoritative place so both sides agree.

Right now the ticket check turns down a response if its Ticket is blank, longer than 256, or ExpiresInSeconds is not positive. The solo connect loop sets a deadline of GetTicksMsec() plus 5000u and waits on a 0.25 s SceneTreeTimer between attempts. These literals duplicate knowledge owned by the handshake and the local server process. If the handshake allows longer tickets, or the server needs longer to start, the client breaks quietly. I'll point at RemoteAuthHandshake.MaxTicketLength and at LocalServerProcess.StartupTimeoutSeconds and RetryIntervalSeconds. Those members probably exist already, since no other file changes with this one, but I still need to confirm that and check their types.

StartupTimeoutSeconds is in seconds, so I multiply by 1000 and cast to ulong to match GetTicksMsec(). If it is a double, the cast truncates any fraction of a millisecond, which is fine. The comparison stays strictly greater-than, so the maximum length is itself accepted. The comments still state 256, 5000 ms, 0.25 s and about 20 attempts, so they need a look if the constants differ. A test should pin a ticket of exactly MaxTicketLength as accepted and one longer as rejected.